After a consultation transfer, the held call that was transferred wrongly goes back to connected. This happens when its partner's music on hold stops because the partner is bridged elsewhere. The call should stay held and not report a retrieve that never happened, because a false connected state misleads the line and the client.

In the media-bug stop handler, a music-on-hold stop counts as a retrieve when three things hold: the stop is on our own leg (LegA if inbound, LegB otherwise), the function is "displace", and we are in CS_HELD. The handler then fires CS_CONNECTED and the line state. This already has a guard against the conference case, where the partner's music stops inside the room. A consultation transfer is the same kind of event. Once the partners are bridged, the music on our held leg can stop even though nobody retrieved the call. The handler can't tell that apart, so the transferred call flips to connected.

I'll add `!m_transferred` to the condition so a transferred call ignores this stop, and update the comment to cover the transfer case too. Filtering on leg or function instead wouldn't work, because the stop event looks the same as a real unhold. I still need to check that m_transferred is set before the stop arrives. In the test, after the transfer bridges Other with Other2, the consult call should stay CS_HELD for a short wait.